The Uruguayan peso currency constant is misspelled as "PesoUsuguayo" in several shopping interface classes. It should read "PesoUruguayo" everywhere so the code is searchable and consistent. The value "UYU" and each interface's currency mapping must stay exactly as they are.

In this class the peso constant is declared public with the typo `MonedaCod_PesoUsuguayo`, alongside `MonedaCod_Dolar`. `ConvertFromMonedaMilelio` compares against both constants. For this interface it maps UYU to "0" and USD to "1", and it throws `ErrorDeProgramacionException` for anything else. The same misspelled constant is copied into at least two other places: a class that maps to "P"/"D" and `ElleVexUtils`. Fixing only one copy would leave the names inconsistent, so I am renaming it in every declaration and every comparison together.

I keep the constant per class rather than merging the copies, because this change is only about the name. The value "UYU" and every return code stay the same, so behaviour should not change. Because the constant is public, other code may still reference the old name. I need to search the project for `PesoUsuguayo` so the build doesn't break. A test should check that UYU still maps to "0", USD to "1", and that any other code still throws.